The input-level pie chart code works out its three percentages in variables called envPercentage1, envPercentage2 and envPercentage3. From those names a reader cannot tell which slice is soft, average or loud without going back to the dictionary keys. The remainder adjustment is where this hurts most, because it puts unobserved time on loud, or on average when loud is zero. Please give these values names that say which input level each one holds, so the slice order and the remainder rule read correctly at a glance. The output must not change.

The method reads three fractions from dataLogMemory.InputLevelPercentage, keyed by DisplayInputLevel.Soft, Average and Loud. It multiplies each by 100 and rounds half away from zero into an int. If any of the three is non-zero, it builds a three-element pieData array. It then works out the remainder as 100 minus the three values. That remainder, which can be negative when rounding overshoots, goes onto the loud value if loud is above zero and onto average otherwise. The values are stored in slot order soft, average, loud. The comments already speak of loud and average, but the code uses numbered names, so the link between comment and code depends on the reader knowing that index 3 means Loud.

I rename the locals to softPercentage, averagePercentage and loudPercentage and change nothing else. One option would be to write the values straight into pieData and do the adjustment on pieData[2]. That only swaps one index-based naming for another and still needs a double round-trip. Pulling the three lookups into a helper would be heavier than a readability fix needs. The nested parentheses in the condition are redundant, but I leave them alone so the change stays a pure rename.

Behaviour has to stay identical. The 30/50/19 example still puts loud at 20. The 34/34/33 overshoot still puts loud at 32. A zero-loud case still pushes the remainder into average, and all-zero still returns whatever pieData was before the block. The locals are method-scoped, so no callers are affected. I should still check the rest of the file for other places that use the same envPercentage naming pattern. A test should cover those example cases plus a loud-zero case and an all-zero case, and assert the exact pieData contents.